Tapping OK on the transfer confirmation dialog plays the "go back" sound, so confirming sounds like cancelling. OK should play the confirm sound. The upgrade scene's drakos also need shared face and motion values (happy, jump) so both drakos can celebrate.

The dialogs pick sound effects by a clip id such as SE_04_GoBack. I want both ids, SE_02_Ok and SE_04_GoBack, declared once next to JKAudioClipType so every dialog uses the same values. In JKUITransferConfirmDialog the OK action plays SE_04_GoBack, which is just the wrong id; it should be SE_02_Ok. The close and cancel paths stay on SE_04_GoBack.

The drako controller drives the Animator through integer parameters "motion" and "face". Those integers need names, so I'm adding face and motion enums beside the other shared types and starting each at 1. That probably keeps an Animator parameter left at 0 distinct from Normal or Idle. Jump goes last after Idle, Walk and Run. Tests should pin that StartJump sets Jump and Happy on both animators, and that OK plays SE_02_Ok while close and cancel play SE_04_GoBack.